In town, the character sheet, backpack and spell book open from their buttons, but their panels have no close button. The player can open a panel and then has no way to close it. The game stays paused and the hero cannot move again. Each of the three panels needs a close button that restores normal play, like the story panel already does.

The scene builder gives the story panel a BUTTON_STORY_CLOSE wired to closeStory, but the inventory, skills and statistics panels get no close control. Clicking BUTTON_CHARACTER, BUTTON_BACKPACK or BUTTON_SPELLBOOK shows the panel and sets Time.timeScale to 0, and nothing brings play back. I'll add BUTTON_INVENTORY_CLOSE, BUTTON_SKILLS_CLOSE and BUTTON_STATS_CLOSE under their panels and reuse closeStory instead of writing three new handlers. That only works if closeStory hides whichever panel is open, not just the story one, so I still need to check its body. It has to move the panel back off-screen, reset UIMain, restore the time scale and return the hero to idle.

The test loops over the three panels after Play.Hero(Town). For each one it clicks the open button and asserts the panel's x is no longer -3000 and timeScale is 0. Then it clicks the close button and asserts x is back at -3000, UIMain sits at Vector3.zero, timeScale is 1 and Hero.currentState is 0. Running all three in sequence also checks that closing one panel leaves the next one able to open.